In the column buckling module, choosing a material fills the modulus box in GPa, although its label asks for N/mm2. Critical load and critical stress therefore come out 1000 times too small, and the stress is labelled N/cm2. Material selection should give correct results in N and N/mm2.

Today comboBox1_SelectedIndexChanged writes each material's modulus into emtt as a GPa figure, for example 1.14 in the last case. The calculation reads E straight from emtt and uses it in Pc = π²EI/(μL)² and σc = π²E/λ², with I in mm4 and L in mm. A GPa value in those formulas shrinks both results by a factor of 1000. The stress line also prints "N/cm2", which matches no consistent unit. The comments' worked examples (E = 196, Pc ≈ 12.896) carry the same error.

I could rewrite every case string, but a single scaling by 1000 after the switch keeps the GPa table readable, so I will note that in the handler's comment. I will change the stress unit to N/mm2 and correct the worked examples. The test should select 合金钢 rather than type E, then pin Pc = 15968.2325N, λ = 200 and σc = 50.8285N/mm2 for a 20 mm round bar at 1000 mm, pinned-pinned.